When two callers trigger the first load of the preset cache at the same moment, both can read every preset from the database. A load that throws still marks the cache as loaded, leaving it empty until Clear. Concurrent first calls should share one load, and a failed load should be retried.

Right now Load in PresetDataService checks the unsynchronized _loaded flag and sets it before calling _dao.LoadAll. Two threads can both pass the check and both load. They write the same keys into the ConcurrentDictionary, so the result is only wasted work. But a caller that sees the flag already set returns at once, before the other caller has filled the cache. It can then read a partly filled cache. And if LoadAll throws, the flag stays true and nothing retries.

I'll guard the check, the load and the flag with a private lock object, and set _loaded only once the loop finishes. Callers arriving during a load then wait for it, and an exception leaves the flag false so the next call tries again. The log line stays outside the lock. The same shape applies to the action and audio services, so the three stay consistent. Clear still resets the flag. Whether Clear should also take the lock needs a look. Tests should check that concurrent first calls hit LoadAll once, and that a throwing load is retried.